The qualifying-times HUD in GUICarrera builds each row of the time list and its shadow text by reading the AI driver's saved name from PlayerPrefs, falling back to the default driver name. Every one of those four lookups wraps the fallback in an explicit string cast, which adds clutter to already long lines and suggests the default-names collection is untyped. I want that noise gone so the lines read cleanly and match how the names are actually stored. The displayed list, padding, colours and fallback names must stay exactly as they are.

In the loop that fills hud_listado_tiempos_clasificacion and hud_sombra_listado_tiempos_clasificacion, each row is the position number (zero-padded when i+1 is below 10), the formatted time from script_cronometro.FormatearTiempo, and the driver name. The name comes from PlayerPrefs.GetString with the key "NombrePilotoIA_" plus i+1, with VariablesGlobales.array_nombres_pilotos_predeterminados[i] as the default. That default is cast to string in all four places: the coloured and the shadow line, in both the padded and unpadded branches.

The cast reads like a leftover from a time when the default names sat in an object-typed collection. Since I am changing nothing else alongside this, the collection probably already yields strings, which makes the cast redundant. I still need to confirm its declared element type before relying on that. If it turns out to be object-typed, removing the cast would break compilation rather than change behaviour, so the build itself is the check. The GetString overload that takes a string default is the one in use either way, so the name shown and the fallback behaviour stay the same.

I could pull the name lookup into a local variable at the top of the loop body and reuse it in both lines. That would cut the duplication further. However, the request is only to drop the cast, and keeping each line's structure intact makes the edit trivial to verify. The surrounding formatting, including the "0" prefix, the yellow colour tag and the newline, stays exactly as it is.

There are no new edge cases. An index past the end of the default-names array would fail the same way before and after, and a missing PlayerPrefs key still falls back to the default. The same cast may appear in other places that read these default names. I will search the project for them, but this change covers only this method.

A test for this behaviour would check two things. With no saved name, each row should show the default name. With a saved "NombrePilotoIA_n" value, that saved name should appear in both the coloured and the shadow text. Both checks should hold for positions below 10 and from 10 up.